The program has no proper entry point that handles being started a second time. Launching it again while it is already running should not create a second copy with its own tray icon and hotkeys. Instead, the running copy should open its settings window and the new launch should exit.

Today the static class only holds the `cMainForm` reference. Nothing sets up the main form, and nothing guards against a second instance. Each instance calls `Start`, which registers the global hotkeys for `Keys.Z` and shows the tray icon, so two copies would fight over the hotkeys and show duplicate icons. I'm adding an `[STAThread]` `Main`. It looks for other processes with the current process name, skipping its own `Id`. If it finds one, it posts `Messages.MY_SHOWWINDOW` to that process's first thread with `PostThreadMessage` and returns.

I use a thread message rather than looking for a window handle because the form may be hidden in the tray. That is also why I use `Application.Run()` with no form argument, so the application lives on the message loop. A message filter catches the thread message and calls `menuItem1_Click`, which opens the settings window. A failure to post, for example if the process exits, is swallowed.

Edge cases. `Threads[0]` is assumed to be the UI thread, which is probably true for this app. A different program that happens to share the process name would also block startup. The WinAPI wrapper needs `PostThreadMessage` and the `MY_SHOWWINDOW` value, and `TestMessageFilter` needs a `ShowWindow` event, so those still need a look. A test should check that a second launch exits and that the first instance opens its settings window.